Several Android screens are hard to read. They use vague local names, bare magic numbers and leftover placeholder comments. On the progress graph the weight start and end values sit in variables called just `start` and `end`, next to `waistStart` and `waistEnd`, so it is easy to mix them up. The photo result handler compares against a literal -1 and needs a comment to explain what that means. Please tidy this code so the intent reads straight from the names and platform constants. Behaviour must stay the same: the same labels, colours and picture update.

In the graph summary, the weight bounds from SelectedEntries are read into `start` and `end`, while the waist bounds use `waistStart` and `waistEnd`. The start and end labels are filled from these values. The end label turns red when end is greater than start and green otherwise. The bare names make the weight block look like the general case and waist the special one, which misleads readers. I'll rename them to `weightStart` and `weightEnd` to match the waist pair. The entries are still picked by list position (index 0 and lastEntryIndex), and the strict greater-than comparison stays exactly as it is. With that, an equal weight still shows green.

OnActivityResult checks `resultCode == -1` and relies on a comment to say that -1 is Result.Ok. I could also change the override's signature to take the Result enum, but that is a larger change and could affect how the method binds to the base class. Casting `(int)Result.Ok` keeps the int signature and states the intent directly. The comment can shrink to the rule that matters: any other result, such as a cancel, leaves the picture unchanged. The Console.WriteLine and the SetImageURI call with data.Data stay as they are.

This is part of a wider naming cleanup that touches other files. The vague handler and model names in settings get renamed. The literal difficulty codes 1, 2 and 3 should become the DifficultyRating enum, but only once I confirm that the enum values really are 1, 2 and 3. An unused local in the achievements adapter also goes. None of this should change behaviour. A test should pin down three things: the weight end label's colour when the end value is above, equal to or below the start, that a cancelled result does not update mFrontPic, and that an OK result does.